The WindowsVersion enum has two names for Windows 7, 10 and 11: the short Win7/Win10/Win11 and the aliases Windows7/Windows10/Windows11. They share values, so the enum prints and compares ambiguously. Keep one canonical name each, Windows7, Windows10 and Windows11, which callers already use.

Today the enum declares Win7, Win10 and Win11 as members and then adds Windows7, Windows10 and Windows11 as aliases pointing at them. Because they share values, something like ToString or Enum.GetName probably returns one name or the other without a clear rule. The detection code here sets Version to the short forms. On os.Version.Minor == 1 it reports Windows 7. Where CurrentBuildNumber parses, a build >= 22000 means Windows 11 and anything lower means Windows 10. I'll turn the long names into the real members, drop the short ones and the aliases, and update these assignments. That means no duplicates are left. The other way, keeping Win* and dropping the aliases, would break callers that use the longer names.

The VersionString text and the build threshold stay as they are. Everything else that still refers to Win7, Win10 or Win11 needs a search, because those names will stop compiling. A test should check that a Windows 10 or 11 host maps to the Windows10 or Windows11 members and that their names print as those members.